The MCP host tests leave three caller-facing behaviours unchecked. One is whether the session token returned by a normal sign-in can open an MCP session and read an item. Another is whether the MRP results list tool returns a paged result. The third is whether a tool's own argument error, such as an unknown work-order status, reaches the caller as a readable error. Add coverage so a regression in any of these fails a test.

The existing tests in this class connect mostly with an API key or an IAM token, together with a user name. None of them takes the sessionId a user gets from posting to /api/renriza/auth/login and uses it as the MCP credential. I want one test that signs in as manager and creates an item with NewItemAsync. It then connects with the sessionId and no user name, and calls items_get. It should assert the call is not an error and that the text contains the item code. Passing null for the user name matters, because the session itself should carry the identity. Checking with Assert.NotEqual(true, IsError) keeps a null IsError from failing the test.

The second test covers two cases. mrp_results_list for scenarioId 1 should return a paged shape, so I check for "TotalCount". work_orders_search with status "bogus" should come back with IsError true and the tool's own "Unknown status 'bogus'" message, not a generic failure. I sign in through host.SignedInAsync before connecting with the API key. I think a company's first sign-in brings its schema up to date, so the MRP tables probably only exist after it, and a comment should say that. The fixture and its helpers should be enough, so I expect no production code to change.